The B2B 3B18 header decoder writes wrong values. The total weight comes out as the declared invoice amount. The ship-to, bill-to and ship-from countries and cities land in the wrong columns or stay empty. Also, when one decoder instance processes a second file, such as after rejecting an already registered shipment, the product and series data from the earlier file carries over into the next one. Each file's header should hold its own correct weight, countries and cities, and its own detail lines only.

Right now PesoTotal is read from the same DeclaredValue/FinancialAmount/Amount path as TotalValue, so the weight column ends up holding the money amount. That assignment is simply wrong. Dropping it should leave PesoTotal with the real weight, though I still need to check where it is set earlier so the header gets the weight value the test expects.

The address loop picks the party from ContextNode: ship-to first, then bill-to, then ship-from. ContextNode is bumped inside each Country and CityName match, so a party with both fields moves the counter twice. The next party then falls into the wrong case, or into no case. That is why the countries and cities are shuffled. The counter should describe which party block we are in, not how many fields matched. So I'll increment it once, after the children of a party have been walked, and not inside each match. Parties missing both fields then stop shifting everything too.

The third problem is state on the instance. colProductos and ocSeries live on the decoder and are never emptied before Proc_3b18Det fills them. A second call to b2b_3b18 on the same object, for example after the "ya fue registrado" rejection, would insert the earlier file's lines again. Clearing both right before the detail pass keeps each file separate. It is probably better than creating new collections, in case other members hold references to them.

Tests should check every header column: PesoTotal, each of the three countries and cities, and the total value. They should also reuse one instance to reject a duplicate shipment, then decode a fresh file and expect exactly three detail rows.